The catalog test that plants a symlinked "Implosive Strike.vst3" in one of the plugin roots creates the link in a roundabout way. It writes a throwaway shell script into the sandbox home and then runs that script. The test should create the link directly, so it is simpler and has fewer ways to fail.

Right now the test calls Sandbox.Script to write a file named "link" under Sandbox.Home. That file holds an ln -s command from the "elsewhere" bundle to "Implosive Strike.vst3" inside Catalog.PluginRoots[3]. The test then starts that file with Process.Start and waits for it to exit. Running the file this way probably depends on Sandbox.Script making it executable and giving it a usable interpreter line. It also leaves a stray "link" file in the sandbox home. None of that is what the test is about.

I'll start ln directly with Process.Start, passing the same -s arguments and the same quoted source and target paths, and keep the WaitForExit so the link exists before Sandbox.Vst creates the 2.0 zip. The quoting still matters because both paths contain a space. The rest of the test stays as it is. It still has to show that the user copy is swapped in first, then the linked copy is refused and the user copy is rolled back. No other code needs to change.